The breast case categories have been reorganised into primary cases, recurrence and distant metastasis, and the certification enum from the XML schema now uses numbered values. The case date logic still refers to the old categories and certification value, so it no longer builds. Case dates, including the earlier-diagnosis rule for synchronous bilateral primaries, should work with the new categories.

Right now the case date code takes `c.DateDiagnosis` only when `CaseCategory` is one of the old members: Primärfall, PrimärfallMitBegleiterkrankung, PräDCIS, Lokalrezidiv, or FernmetastasenOderSpätmetastasiertesRezidiv. The synchronous bilateral check compares `Diagnose.Zertifizierung` against `ZertifizierterFallBzwCase`. Both enums have changed. `BrustCaseCategory` now has NO, ONV and ONN for primary cases, plus R and F. The generated certification enum exposes `Item1`, which `CaseOverview` documents as "Zentrumsfall, Primärfall". So this file has to move to the new names. The key indicators and evaluators are being moved the same way, and I keep the same grouping they use: NO/ONV/ONN, then R, then F.

Behaviour should match the old groups. All primary kinds, the recurrence and the distant metastasis category still get a diagnosis date. NONE and anything else stays null. The bilateral rule keeps its other conditions: SynchroneBehandlung "J", side L or R, and a parseable Diagnosedatum. A test should pin two things. First, a case in each of NO, ONV, ONN, R and F gets its diagnosis date, and NONE does not. Second, a certification-1 synchronous bilateral case is still recognised.